The push logic in FPCCollision is hard to read: its null check is cluttered with casts and its ground-hit threshold appears as a long double literal. I want it to read naturally, with exactly the same behaviour when the player bumps into rigidbodies.

Today the handler casts both sides of the null check to UnityEngine.Object before comparing. Rigidbody already derives from UnityEngine.Object, so comparing attachedRigidbody to null directly still uses Unity's overloaded equality and still treats destroyed objects as null. The casts add nothing. The ground check widens hit.moveDirection.y to double and compares it with -0.30000001192092896, which is exactly -0.3f widened to double. Comparing the float against -0.3f gives the same result for every input, so I can drop the widening and the odd literal.

I keep the negated form, !(y >= -0.3f), rather than turning it into y < -0.3f. That way a NaN direction still returns early, as it does now. The isKinematic early return and the surrounding comments stay as they are. Nothing else should need to change. A test could check that a hit with y just above -0.3 still pushes, that one just below does not, and that a missing or kinematic body is skipped.